The overlay's render path creates a new Font on every paint, setting the clone's text to bold when the host designer is dirty and to regular otherwise, and it never disposes the earlier fonts. Repaints happen often, so GDI font handles build up over time. Painting should stop leaking fonts while the bold/regular dirty indication keeps working.

In the paint routine, each call fills m_Render_Clone's text box and then unconditionally assigns m_Render_Clone.Font = new Font(m_Render_Clone.Font, fs), where fs is bold or regular depending on target.HostNestedDesigner.isDirty. That allocates a Font every paint, and the replaced ones are never disposed. When the style hasn't changed, the control probably doesn't even take the new instance, because it equals the current font, so that object is orphaned right away. I'll build a new Font only when m_Render_Clone.Font.Style differs from fs. When it does, I keep the font I created in a new m_RenderFont field, assign it to the clone, and dispose the previous m_RenderFont once the control no longer uses it.

I dispose only fonts I created myself. The clone's original font came from elsewhere and may be shared, probably inherited or set through the Font override, so I leave it alone. The first switch has no previous font and skips disposal. Whether m_RenderFont should also be disposed when the overlay itself is disposed still needs a look. A test should toggle isDirty across repeated paints and check two things: the style follows the flag, and repeated paints with the same style create no new Font.